The joint code is cluttered with casts that add nothing, such as explicit array-type casts on null arguments when building the elements collector. They make the report-collection branches harder to read. I want them gone while the collected report elements stay exactly the same.

When both sides are not welded, that is when BeamConnectionType or SupportConnectionType is Bolted, the code builds a TElementsCollector from GetBoltGroupElementReportInfo and a null weld argument. Otherwise it passes a null bolt argument and GetWeldGroupElementReportInfo. Each null is cast to RWeldGroupElementReportInfo[] or RBoltGroupElementReportInfo[]. Those casts only matter if the compiler would otherwise fail to pick a constructor. If TElementsCollector has a single constructor taking the bolt array and then the weld array, a plain null binds to it the same way. I still need to check that no other two-argument overload exists, because one would make the call ambiguous or bind to something else. I am making the same kind of cleanup elsewhere, such as dropping (double) on integer row counts and the Article cast on BoltsBeam.Name.

The branch condition and the method calls stay as they are, and Collect still runs on connectionElementList afterwards. So the change is purely syntactic. The main proof is that the project compiles with the same constructor resolved. A test should confirm that a bolted joint collects only bolt group info and an all-welded joint collects only weld group info, both before and after the cleanup.